When the loading HUD is closed and reopened within a second, a delayed reveal from the earlier opening still fires. It can show the overlay early or with stale text. Each opening should honour only its own one-second delay, so short requests never flash the overlay.

Right now `OnEnter` hides `_content` and schedules a callback through `Utils.SetTimeout`. That callback sets `_loadingText` from `data`, or from the generic `COMMON_LOADING` text, and then activates the content. Nothing keeps hold of the timer. If the view leaves and enters again before the delay runs out, the first callback is still pending. It fires partway through the new wait and defeats the anti-flash delay. It can also reveal an overlay that the caller expected to stay hidden.

I'll keep the returned id in a `_timeoutId` field and call `Utils.ClearTimeout` on it before scheduling the next one. That needs `SetTimeout` to return a long id and `ClearTimeout` to exist. Both probably live in the unseen utility changes and need a look. Clearing an id that has already fired, or the initial zero, must be harmless. The exit path probably should clear it too, and I need to check that. A test should open, close and reopen quickly, then assert that content stays hidden until a full delay after the last open.